The JSON loaders for dialogue and hints carry defensive steps that add noise without matching how they are used. Each loader reads its data once into a fresh collection, so the loading and lookup code should be trimmed to the plain form while still skipping empty or missing line fields.

LoadDialogue currently empties `master` before parsing. For each line key it fetches the `JSONNode`, checks it against null, and only then reads `.Value`. The hints loader likewise clears `hintsByScene` first, and `GetMajorHintsForScene` guards against a null `sceneName`. The clears only matter if a loader runs more than once. I still need to confirm that each one is called a single time, probably from startup. If one is called again, entries would pile up, or a duplicate-key add would throw. For the field read, I'm relying on SimpleJSON's implicit string conversion returning null for a missing key. That keeps the `string.IsNullOrEmpty` filter working, so absent fields stay out of `line`. I need to double-check that the conversion really behaves this way.

Dropping the null check on `sceneName` has a cost. `TryGetValue` throws on a null key, so I have to check every caller of `GetMajorHintsForScene` and make sure none can pass null. A test should load lines with some keys missing and assert that those keys are absent from the resulting dictionaries. It should also cover a known scene and an unknown non-null scene name for hints.